The ladder editor's copy-paste controller does not build. Several files try to import `ContinuePasteInformation` and `GridModelCommon` as namespaces, but both are types. `PasteOperator`, which is a partial class, declares some of its fields in two of its parts. Some `PlatformAdapter` references are ambiguous, and some enums the controller relies on are missing. The goal is a clean compile with paste behaviour unchanged.

The using directives name `ContinuePasteInformation` and `GridModelCommon` as namespaces. They are probably classes that hold nested types or static members, so a plain using cannot import them. Switching to `using static` brings their nested types and static members into scope, and the callers need no edits. This is less churn than qualifying every use by hand. `PasteOperator` is partial. This part redeclares `m_ladderViewModel`, `m_platformAdapter`, `pasteBodyId`, `m_ladderModeler`, `m_ShiftPasteMode`, `copyFromInfos` and `m_circuitElementCasheList`. At least the cache dictionary is also declared, with an initializer, in the part that holds the constructor. The others probably live there too, but that still needs a look. I'll drop the duplicates from this part and move the "Label cache in case copy-paste in same pou" comment onto the surviving declaration. The surviving cache declaration keeps its initializer, so it is never null.

In one copy-paste file, `PlatformAdapter` resolves two ways. I'll alias it to the Model version. The controller also uses `PouCompositeVariableInOut`, `ConnectDirection` and `CircuitSymbol`, which seem to have no definitions. I'll define them from their callers. `CircuitSymbol` member names must match the instruction text, because callers read them through `ToString()`. A build plus a smoke test of normal and shift paste within one POU should confirm nothing changed.